The combat presentation code no longer builds. A weapon's impact effect prefab is now an asset reference rather than a plain string. The power popup's text initialisation no longer accepts the argument it is called with. Both call sites must compile again, and the power popup must still clean itself up when it finishes.

When a weapon's impact lands, the code reads weapon.ImpactEffectPrefab into a local string and hands it to assetLoader.Load. That property now yields an asset link type, so the string local no longer compiles. I want to keep the value in its real type and pass it straight through, rather than converting it back to a string. That keeps the loader working from the reference itself. I still need to confirm that assetLoader.Load has an overload that takes the link and calls the same delegate with the loaded object. Other callers of ImpactEffectPrefab probably need the same fix.

The power popup calls PopupTextUI.Initialize with a named argument, pooled: false. Initialize's second parameter is destroyAfterFinish, so that name does not resolve. The intent was a popup that is not pooled. Its inverse under the current parameter is destroyAfterFinish: true. That matters because Initialize is gaining a default of false, and false leaves the object alive after the animation. Simply dropping the argument would compile but leak one popup per collection. A test should check that the power popup's object is destroyed once its animation ends.